A simulation whose initial depth lies above the top of its interval (for example 500 m when the open hole starts at the 1000 m casing shoe) should still recalculate. The start should be moved to the interval top, and the user should get a warning saying so instead of a silent change or a failure.

The behaviour I want to pin down belongs to InitialDepthController. When _InitialDepth is shallower than Interval._TopMD, Recalculate should still return true. It should put the corrected value, the interval top, into _CorrectedInitialDepth. It should also add exactly one entry to Errors whose _Code matches the controller's Code and whose _ErrorType is SEType.Warning rather than an error. I still need to check that the controller really does all of this. In particular I need to see whether it clamps to the top and reports as a warning instead of rejecting the input, and adjust it if not. This test will then guard that contract.

For the test I'll reuse the "Validation start depth" seed simulation. First I assert that its interval top is 1000, so the premise is explicit and a change to the seed data fails loudly. I match the warning by the controller's Code, not by message text, because the text is localized. Assert.Single also catches duplicate warnings.